The reset box rotation code in Menu keeps throwaway temporaries with unclear names (rot, al, rot2, al2) in both the tween-in and tween-out branches. It is hard to read and inconsistent. I want it tidied with clearer names and no change in behaviour.

In the Update path of Menu, each branch clamps resetBoxTween (to 1 on the way up, to 0 on the way down). It then computes TweenClass.Hermite(0,180, resetBoxTween) into rot or rot2, copies resetBox.eulerAngles into al or al2, sets y, and writes the angles back. The extra float is only used once, and the numbered names exist only so the two branches look distinct. This is the same kind of cleanup being done in the other scripts around it, where names such as zz, yy, lay, goc and trendAdd give way to descriptive ones.

I'll use a single name, angles, in both branches, and assign the Hermite result straight to angles.y. Each declaration sits inside its own if or else block, so reusing the name does not clash. Unity's eulerAngles is a value type, so the copy-modify-assign pattern has to stay. The Hermite call now runs after eulerAngles is read rather than before, but the clamped values are unchanged, so the reset box should rotate exactly as before. It is worth a quick visual check that the box still turns to 180 and back.